The basic-rule master data that combat reads leaves some values at zero. FigureConfig sets only the max stamina, so the in-fight duration is zero. With that, a fight ends at once and the target is dropped with it. No fire debuff setting exists, so a full fire stack has no burn duration. The target clear distance is also unset, which makes the player refuse every target. Combat should behave sensibly: fights persist, fire burns, and targets can be kept.

Right now the generator writes FigureConfig with only DefaultMaxStamina = 100, and the config holding DungeonStartingItems and ShowGetItemType sets no TargetClearDistance. Every other field keeps its default. Combat rows are now being generated: the slimes, a slash that deals damage, a fire slash that adds 40 to the fire stack, and the Burning status. With zeroed defaults these rows can't play out. An in-fight frame of 0 ends the fight immediately. A fire stack that reaches 100 has no active time. A clear distance of 0 drops any target at any range.

I'll set the values in the same row initializers instead of adding a special case in code, so the data describes the intended behaviour. DefaultInfightFrame becomes 600, which is 10 seconds after the last blow at 60 frames per second. DebuffSettings gets one entry for SkillElement.Fire with ActiveFrame 300, so a burn lasts 5 seconds. TargetClearDistance becomes 20f. That is larger than the slime's LostTargetDistance of 12 and the search ranges. I'll add comments beside each value, recording what zero would do for the in-fight frame and the clear distance, so nobody trims them back later.

Only fire gets a debuff entry, because the fire slash is the only debuff skill. Other elements probably still need a look if they are added later. A test should load the written tables and check a few things. A fight stays active after a hit until 600 frames pass. Two fire slashes, at 40 each, don't burn, while a third crosses 100 and applies Burning for 300 frames. A target 20 units away or nearer is kept.